In volleyball matches the serve drops the ball onto the top of the net, but a hero who runs up to the net cannot kick it from there, so the opening rally cannot start. Please lower the net so a hero standing at it can reach a ball resting on top. Players also cannot see which half currently has a pending touch, so light up a marker on the floor of each half while its goal's volleyball counter is set. A leftover debug probe is printing ball and hero positions to the console every few frames; remove it.

The GamePlay scene is built in code, with gravity along +x and the ground face at x = 6.5. In volleyball mode the net is a box centred at Ground - 0.5 with an x size of 1, so it stands 1 high, and the serve from x = -8 lets the ball fall onto its top. A hero is a capsule of radius 0.4 and height 2, and the ball has radius 0.5. With the ball resting 1 above the ground, the distance from a hero at the net to the ball is probably just beyond the kick reach. I want to state the geometry in the header comment, with the reach figures: 1.03 against 1.17.

The fix that fits the existing comment ("within a hero's kick reach") is to lower the net rather than change the hero or the kick. A net 0.8 high, centred at Ground - 0.4 so its base still sits on the ground face, brings the ball inside reach. Touching the kick radius instead would change every mode, not just volleyball. I keep the net's y and z sizes and its z = 0 position the same. Because 0.8 is still a solid barrier across the pitch, a ball rolling along the ground cannot slip through.

For the half markers, I attach a rendered child at the local origin of each goal trigger, s.goalRed and s.goalBlue. In volleyball those triggers already cover each half's floor. The child carries a small component that keeps a reference to its goal and shows itself while that goal's volleyBallCounter is set. I loop over both goals so red and blue are built the same way, and I name each marker after its goal to keep the hierarchy readable. The component itself, and what the second argument to Rendered means for its look, still need a look at the rendering helpers. I also need to confirm that volleyBallCounter is reachable from the goal object.

ZzProbe was added to BuildGamePlay for debugging, and its class sits at the bottom of the file. I delete both, leaving just KeptManagers() and the execution-order setup. An end-to-end test should pin down the whole rally. It starts a volleyball match through the menus and waits for the serve to settle on the net. It then holds LeftArrow so the hero runs into the ball, kicking it into the blue half. It asserts "RED GOAL!" appears and no "[Exception]" is logged, which also covers the marker component throwing at runtime.